In the custom open-file dialog, typing a path into the folder box and pressing Enter does not navigate to that folder. Enter appears to trigger the dialog's Open button instead. Pressing Enter there should only move the listing to the typed folder and leave the dialog open.

The folder text box already has a KeyDown handler. When Enter is pressed and Directory.Exists(_folder.Text) holds, it calls ShowFolder. That handler never gets a useful Enter, though. The form's AcceptButton is probably the Open button, as the intended comment puts it. WinForms treats Enter as a dialog key and routes it to the AcceptButton before the text box's KeyDown fires, so the dialog tries to open a file instead of navigating.

I could remove the AcceptButton, or override ProcessDialogKey on the form. Both would take Enter away from every other control, including the file list, where Enter should still confirm. The narrower fix is a PreviewKeyDown handler on _folder that sets IsInputKey to true only when the key code is Keys.Enter. That makes the text box keep Enter for itself, and every other key keeps its normal routing.

If the typed path does not exist, Enter now does nothing at all. It no longer falls through to Open, which seems acceptable. A test should check two things: Enter in the folder box with a valid directory shows that folder and keeps the dialog open, and Enter elsewhere still activates Open.